The "align to guides" option in the general settings does nothing: its checkbox does not reflect the saved value, and toggling it is never stored in the options. Users need this setting to show and persist like auto-resize, show-grid and the other general toggles.

Every other general toggle in this view model, such as Alignment, IsAutoResizeChecked, IsShowObjBorderChecked and IsShowGridChecked, is wired in the same spot with ToReactivePropertyAsSynchronized against a field on _optionData.General and added to _disposables. The align-to-guides checkbox probably has a property declared and bound in the view. But it is never synchronized here, so it starts at its default and edits go nowhere. The fix is one more line in that block. It binds IsAlignToGuidesChecked to General.IsAlignToGuides and keeps the same disposal.

I am not adding a separate Subscribe or a Skip(1) like the cable panels use. A two-way synchronized property is enough for a plain option flag, and it matches its neighbours. I still need to check that General.IsAlignToGuides exists, raises PropertyChanged, and is saved with the options. A test should load options with the flag set and confirm the checkbox reads true. It should also toggle the property and confirm the model value follows.